The test fixtures each build their own copy of a soldier's layout (gun and muzzle, life and heal particle, foot, body), and the copies have drifted in child names and components. I want the pause-menu test's player built the same way the battle scene builds units, so that every fixture agrees.

Right now the pause-menu fixture uses Make<Player> and then hand-adds the tag, a SpriteRenderer, a BoxCollider2D and the children Gun/Muzzle, Life/Heal, Foot and Body. BattleScene already has a Unit<T> that lays out a soldier: it sets the tag and layer, adds Animator, Rigidbody2D, SpriteRenderer and BoxCollider2D, and builds the children. It also sets characterType, but its heal particle child has a different name. StoryTests and BattleTest keep their own copies too. I'm making BattleScene.Unit internal and having it take a layer name that it resolves with LayerMask.NameToLayer. Then all three fixtures can share it.

For the menu test I'll create the player inside PlayerLoop.Load, the way the other scene builders do, and call Unit<Player> with CharacterType.MARK and "Player" as both tag and layer. I'll keep the player disabled and still set unitData and currentBullet. The player now also gets a Rigidbody2D and an Animator, so I need to check that Escape still opens the pause menu and that the full-magazine state holds.